With immersive walk collision on, the viewer should stop 2 ft short of walls. Near a surface, though, it can creep closer than that or clip into geometry. Detection should reach far enough that the full clearance is always kept.

When ImmersiveWalkCollision is on, I cast two rays, ray and ray2, through RaycastUtils.RayCastModel with a maximum distance of walkSpeed*2. On a hit, the step gets shortened so the viewer ends up _walkDistanceBump short of it, and a clamp at 0 stops it from moving backward. The flaw is the range. Any surface farther than walkSpeed*2 but still inside walkSpeed*2 plus the bump is never detected. The viewer walks freely into that band, so the intended clearance breaks down whenever walkSpeed is small compared with the bump.

The fix is to extend both casts by _walkDistanceBump, so detection covers every distance where the clearance rule would shorten the step. I prefer that over changing the shortening math, because that math already does the right thing once a hit is found. A test should walk slowly toward a wall and check that the viewer settles 2 ft away. It should also check that a wall just beyond the old range now stops the viewer.